This screen still uses the old game-mode and capture-mode names, so it no longer builds against the renamed types used elsewhere. It should show the mission-restart warning in the mission-based mode and hide itself when a capture asks for no HUD.

The screen's return-to-menu prompt adds a mission-restart warning when `Program.game.GameMode == GameMode.MODE_CLASSIC`, and adds the "restart at Wave 1" warning otherwise. `Draw` calls `base.Draw()` only when `Globals.CaptureMode & GraphicsMode.RENDER_HUD` is zero. That reads backwards, since it skips the HUD exactly when a "render HUD" bit is set. Other code now compares game mode against `LocalGameMode.CONQUEST`, where the old check was `MODE_CAMPAIGN`. So I map the mission-style branch here to `CONQUEST`, and the wave message stays the fallback for every other mode.

For drawing, I test `CaptureFlags.NO_HUD`. With that flag the condition states its meaning directly: draw unless the capture asks for no HUD. I still need to confirm that whatever sets `Globals.CaptureMode` now sets `NO_HUD` for HUD-free captures. A test should check that the pause screen is hidden during such a capture. It should also check that the conquest mode gets the mission-restart text and the other modes get the wave text.